The berserk buff ("狂暴") should work as a plain battle buff driven by its BuffCfg row. When it starts, the arms buttons should show the berserk mark and refresh at the buff's CD factor. After the configured time in seconds it should end by itself and the buttons should return to normal. A configured time of 0 means it lasts for the rest of the battle. Other buffs must behave as they do now. Designers need to tune berserk purely through config.

Right now CSBuff's factory sends the name "狂暴" to a separate CSBerserkBuff subclass. Every other name gets the base class, whose DoBuff only sets m_bIsBuffed and whose DoBuffEnd does nothing. I want berserk to be the base CSBuff with its behaviour keyed on m_sBuffName. The arms-button side (SCR_ArmsBtnCDMgr) already reads the mark and the CD factor from BuffCfg, so the buff itself only needs two jobs: tell Unity when berserk begins and ends, and own its duration. A dedicated subclass adds nothing beyond that, so I am folding it in and having the factory build a plain CSBuff for "狂暴". The subclass and its references probably need removing elsewhere, and CSDll2Unity needs BerserkBuffBegin and BerserkBuffEnd hooks. Those still need a look.

In DoBuff, for berserk, I call BerserkBuffBegin. Then I read f_uBuffTime from CSBuffCfg.GetData(m_sBuffName) and, only if it is greater than 0, register a tick on CSBattleMgr.f_instance with the time multiplied by 1000, because the config is in seconds and the tick takes milliseconds. A time of 0 registers nothing, so the buff never ends on its own, which matches the documented rule. The tick callback unregisters itself first, clears m_tickBuffEnd, and then calls DoBuffEnd. That way it fires once and does not stay registered. DoBuffEnd calls BerserkBuffEnd only for berserk, so other buffs keep their current behaviour.

A test should start berserk with a positive time and check that Begin fires immediately and End fires once, after that many seconds. With a time of 0 it should check that End never fires by itself. It should also confirm that a non-berserk buff triggers neither hook.